No test covers BalleriNa or AlviriaIn. Nothing checks that BalleriNa is unbeatable while her shield weapon swings, or that after a relay AlviriaIn attacks with her own In weapons and picks up In variants, such as the shotgun, from item boxes. Her shield-part rules are also untested: five parts make a shield, doubled for her, and a part collected while a shield stands refills a fifth of it. These are the numbers players feel in a fight, and a regression would go unnoticed. I want an end-to-end play test that pins all of this down.

The suite already drives real play sessions. A script of messages, frame waits and actions runs through `Member`, and the session is settled by `Done`. Helpers like `PickUp`, `RelayTo`, `Find`, `Get` and `Call` let a test walk the player into items and read game state. The `landed` list records which pickups happened. There is no test for character 105 (BalleriNa) or 109 (AlviriaIn), so their special weapons and shield arithmetic have no coverage.

The weapon checks need weapon boxes to appear where the player will reach them. The item spawners in the game load a prefab from `ItemBox/<name>` through `Resources.Load` and spawn it through the `ItemBox` pool of `PoolManager`. I'll write a small `Drop` helper that does the same thing above the player, with y set to 6 and identity rotation. The test then exercises the real pickup path and doesn't need to call weapon setters directly. A `Shield` helper finds `ConsumableShield` so the shield value can be read repeatedly.

There are two ways to prove AlviriaIn swings an In weapon. I could check the weapon type name, or I could check that the attack animation actually plays. I'd like the second for the bat, because it also shows the attack is wired up. That only works if the host test harness gives `WeaponBatIn` and `WeaponShotgunIn` models an `Animation` with clips. So the harness setup has to add `knife_attack` for the bat and `weapon_shotgun_attack` for the shotgun, next to where it already assigns bullets. For the shotgun, and for BalleriNa's shield weapon, the type name plus `isUnbeatable` is enough. The shield weapon must report true while held. The shotgun must report false.

For the shield I'll collect five parts: the `SpecialShield` pickup plus four `CollectShield` messages to `AlviriaIn(Clone)`. The value should then be 60, doubled for her. Next I apply four hits with hit decision 500002 through `PlayHitDamage`. I'll disable `stateBlink` before each hit, because invulnerability blinking would otherwise swallow the later hits. The shield should drop to 40. One more part should then add a fifth of 60, which gives 52. Timing matters here. The button is held across the shotgun pickup so the `look` action reads the weapon after it has changed. The brief frame waits let pickups settle before the values are read.

The test pins two things. The landed sequence must be exactly `ItemBoxShield`, `ItemBoxShotgun`, `SpecialShield`. The observations are joined into one string: shield weapon unbeatable, bat animation playing, shotgun In not unbeatable, then 60, 40 and 52. A single joined string keeps the failure message readable when any one step drifts.